In the paging model, `PagingInfo` declares its two key constants, `TOTAL_ITEMS` and `HAS_MORE_ITEMS`, at the very end of the class, below all the properties. Readers miss them. They should sit near the top of the class, with behaviour and values unchanged.

Today `PagingInfo` opens with its empty constructor and then a run of backing fields and properties such as `PageIndex` and `QuerySource`. The documented constants `TOTAL_ITEMS` ("TotalResult") and `HAS_MORE_ITEMS` ("IsLastLeaf") come only after the last property. Their summary says they are the tree paging info keys that ReportCommon fills, so anyone using that paging info needs them. Placed at the bottom, they are easy to overlook. I move the constants and their summary comment so they sit directly after the constructor, before `pageIndex`.

This is purely a placement change. The names, values and `public const` modifiers stay exactly as they are, so callers compile to the same literals and nothing that references the constants needs touching. The name `HAS_MORE_ITEMS` reads oddly against its "IsLastLeaf" value and its "last-leaf flag" description, which is unclear. Changing it would break callers, so it is out of scope here. No test is needed beyond a build, since compiled behaviour is identical. I don't count the renames happening in other files as part of this.